This document form does not build. Its constructors call a form-style method that nothing in the project defines, and several using directives name namespaces that probably do not resolve. The form should compile and open without changing how it behaves.

Each constructor in this form calls a style routine on itself before InitializeComponent, but no file I can find defines that routine, so the call fails to compile. I could delete the calls from every constructor. A private static method that takes a Form and does nothing is smaller and keeps the constructors as they are. Since nothing tells me what styling it should apply, an empty body is the honest choice. It sits next to LoadResourceString, with a short comment saying it intentionally does nothing.

Several using directives also need to go: DWWSBLL, DWWSWriter, RENNETIA.Check.Product and RENNETIA.Check.Enterprise. I believe nothing in the file needs them, and they probably do not resolve. DCSoft.Writer, RENNETIA and RENNETIA.Public stay. A test should check that the project compiles and that each constructor still builds the form, with controls present after InitializeComponent.